The recommendation popup is keyed to the day of the month, so after it is shown on the 5th it is suppressed again on the 5th of any later month and can appear again too soon or too late. Also, when the server returns a config body that fails to parse, the app drops the last good saved config and falls back to defaults. Both should behave sensibly.

Right now `ServerConfig` compares `DateTime.Now.Day` with the stored `recommend_shown__day`. The popup stores that same day-of-month value, so the stored value only means "some day with this number". I want a value that is unique per calendar day. Counting whole days since `DateTime.MinValue` from `DateTime.Today` gives an int that fits `PlayerPrefs.SetInt` and is never reused. The writer in `RecomendationPopup` and its `CheckShow` comparison must switch to the same formula, or the three sites will disagree. Values stored under the old scheme are small numbers that will never match, so the first launch after updating simply treats today as not yet shown, which is fine.

For the config: when the download works, `configString` holds the response body, and a parse exception is swallowed. Config then stays null and falls through to the defaults, even when a good saved copy exists. In the catch, if `SERVER_CONFIG` exists, I parse the saved copy instead. That saved copy was only written after a successful parse, so a second throw is unlikely. A test should feed a malformed body with a valid saved copy present and expect the saved values. It should also cover a malformed body with nothing saved, where the defaults should apply.